A tank that has been stopped does not get knocked back: when it is hit while stopped, it stays in place instead of being pushed along the hit direction. A stopped tank should be moved by a knock-back just like a moving one. The knock-back test should also cover this case.

In the Tank update, the branch taken when m_bStop is set runs m_Steering.SteeringStop on the position and yaw every frame. That probably overrides whatever the hit-back movement does, so a tank that was stopped before BeginHitBack never leaves its spot. The simplest fix is to skip the stop steering while m_bHitBack is set, by making that branch require both m_bStop and not m_bHitBack. That keeps the stop behaviour intact once the knock-back ends, and it avoids clearing m_bStop, which would lose the tank's own stopped state.

For the test, KnockBack gets a stopped parameter that calls StopMove before BeginHitBack. A stopped, live tank must end up at the same distance as a moving one, here speed 4 for 0.5 seconds, so 2 units along x. The dead case stays at 0. The separate joystick unsubscribe work in Tank is unrelated to this test.